Keyboard shortcuts in the IDE simulator can fire more than once for a single press, because the pre-key handler reacts to every key event, including the key release, and not only to the key going down. They also run items the context menu would show as disabled. Each shortcut should run its menu item exactly once per press, on key down, and only when that item is enabled. Separately, a host wants one clear signal when a download has finished, arriving after the last progress update, instead of working it out from the updates.

The current input test for the pre-key hook sends only key-down events. It logs the key code and modifiers, marks F5 handled, and expects F5 never to reach OnCEFKeyEvent. Because no key-up is ever sent, the test cannot tell whether a handler that claims F5 also swallows its release. That is the same blind spot that lets the form's OnCEFPreKeyEvent treat a release as a second press: it never checks keyEvent.EventType, so any event with a matching code and modifiers runs the item again. In the form, the fix is to leave the handler early unless the event is RawKeyDown, to pick the menu item and not call its click handler directly, and to run it only when the menu would show it enabled. The enable rules now live in updateMenuItemStates, so the menu and the shortcuts share them.

In this test file, the F5 handler in the pre-key test should follow the same rule, so that it shows how the control passes events through. I log the event type with each pre-key call and mark F5 handled only when it is RawKeyDown. Then I send a key-up for F5 right after its key-down. The expected log pins three things: the control passes the RawKeyDown and the KeyUp to the pre-key hook as separate events, the handled RawKeyDown does not reach OnCEFKeyEvent, and the unhandled KeyUp does ("key 116" follows "pre KeyUp 116 None"). The Ctrl+P and Shift+Tab lines change only to carry the event type. The focus events at the end stay as they are.

I could have tested the once-per-press rule only at the form level. The LayoutMenuTests now use a Press helper on the Simulator that sends both down and up, and there is a new linked-instance case where, after Ctrl+Shift+F5 and F5, the first load must be of the page itself. Still, the control-level test is where the event-type contract itself should be fixed. Otherwise the form test would rest on behaviour that nothing checks directly.

For downloads, the test today collects item.IsComplete from each OnCEFDownloadUpdated call. It asserts that the last one is true and that exactly one is true. The browser now offers an OnCEFDownloadComplete event, so I record strings: "piece" for incomplete updates, "done" for the completing update, and "complete" for the new event. The test must fix the ordering. "complete" comes last, and after dropping the pieces the sequence is exactly "done" then "complete". That means the update reporting completion still arrives once, and the completion event fires once and after it. How many pieces arrive depends on chunking, so they are filtered out, not counted.

One edge case needs care: if the completion event fired before the last update, or fired twice, the equality over the filtered sequence would catch it. The file contents and the suggested name checks stay unchanged.